The steering test in the test suite stores its level numbers as strings inside anonymous tuples. It then reads them back through Item1 and Item2 and parses them with int.Parse. This makes a simple table of cases hard to read. The test should show plainly which level and which input each case uses, and it should check the same thing as before.

Right now Driving_EachSteeringTypeTurnsTheCar loops over pairs like ("2", "hold 100 650 40") and ("3", "tilt 0.3"). Each pass calls new Game().ToLevel(int.Parse(steer.Item1)), then runs "axis Vertical 1", steer.Item2 and "frames 40". Last, it asserts that the y euler angle of Player/Car is not 0. The level is kept as a string for no reason. It only gets parsed back into an int, and Item1 and Item2 hide what each field means.

I'll write the level numbers as ints and deconstruct each tuple in the foreach header into named variables, button and input. That gets rid of the parse and the ItemN access. I'm keeping the loop rather than turning it into a Theory with InlineData. That way the edit stays small and the test keeps its shape. The levels, input strings, frame count and assertion all stay as they are, so the test still checks that both the hold and the tilt steering turn the car.